The shoot-in animation grows its two pieces by a fixed factor every frame and then shrinks them by another. Its final size depends on the frame rate, and the pieces don't return to their starting size. Growth and shrink should take real time, and the pieces should end where they started.

Today each frame of the growth window multiplies the two children under the first child by 1.2. Each frame from timePassed 6 up to 7 multiplies them by 0.8. A frame multiplier scales with the frame count, so a fast machine blows the pieces up far more than a slow one. The two factors also aren't inverses: 1.2 times 0.8 is 0.96, so even at matching frame counts the pieces end smaller than they began.

I'll make the rate per second by raising 1.2 to Time.deltaTime on growth. On the way back I'll divide by that same term rather than using a separate shrink factor. That way the frames even out, and the return mirrors the growth whatever the frame mix. The shrink window still spans the one second from 6 to 7. Frames straddling a window edge leave a small error, so the result is approximate, not exact. A test should run to 6 seconds and expect a scale near 1.2, which probably means the growth window is about a second long. It should then run most of the next second and expect a scale close to 1.